The main menu scene only has its base panels. Character select, options and settings, the multiplayer lobby, and achievements are still missing. There is also no gameplay scene, so nothing loads when a game starts. The persistent objects do not include an achievement manager either. The menu needs to be complete, and loading "main" needs to give a world, so the game can be played from start to finish.

Right now `Scenes` registers only "Intro" and "MainMenu". The persistent set built once and registered as prefabs holds just the control object, the music object and the PlayerSaveManager. MainMenu builds the selector, the menu UGUI, a state object and the password popup, and then stops. Each missing feature (characters, options, lobby, achievements, the world) is a self-contained job. I want each one in its own file of this folder so they don't pile into this already long builder.

Since `Scenes` is a partial class, partial methods are the natural seam. I'll declare `MenuCharacters`, `MenuOptions`, `MenuLobby`, `MenuMeta` and `WorldScene`. MainMenu calls the menu ones at the end, after it stores `selector`, `menu` and `state` in public static fields. The parts need those fields because they attach to `Selector.MainMenu`, `Selector.Multiplayer` and `MenuState`, so the fields must be set before the calls. A partial void method with no body compiles away, which keeps each part optional. Registering a scene needs a real delegate, though, so "main" goes to a concrete `World` that calls `WorldScene`.

The achievement manager joins `_persistent` through a `MetaPersistent()` call. Unlike the partial voids, it returns a value, so it must be implemented. A test should load MainMenu and check that the Achievements, Options and lobby widgets exist. It should also check that AchievementManager is registered as a prefab, and that loading "main" doesn't throw.